The GUI code in MainMenu, and in the HUD and in-app helpers next to it, carries leftover noise that makes it harder to read. There are redundant casts on null, a style declared as null and assigned on a later line, and arithmetic padded with "+0" and "*0" terms. I want this cleaned up so the intent is obvious, with no change to what appears on screen or how anything behaves.

In MainMenu, the button style's background is cleared with an explicit (Texture2D) cast on null in two places, the alert overlay and before the G+ button. The property is already a Texture2D, so a plain null assignment compiles to the same thing. showLabel declares a GUIStyle as null, leaves a blank line, then assigns a new one. That can collapse into a single initialised declaration. The scale factor ez is computed as fs/120f*(((float)Screen.width+0)/800f). The "+0" does nothing, and because 800f is a float, Screen.width/800f is already float division without the cast. The comment's example (fs 60 on an 800-pixel screen giving 0.5) still holds, so I keep it.

The same cleanup reaches the HUD code. There a rect's y of Screen.width*0+Screen.height*0 is really 0, and (0-Screen.width)*0.01f is just -Screen.width*0.01f. In InAppPlugin, GetDeviceID stores SystemInfo.deviceUniqueIdentifier in a temporary before returning it, and it can return it directly. I don't rename, move or merge anything, because the goal is readability with identical output. Every rewrite has to be exactly equivalent, so I check operator precedence and float-versus-int division carefully. A test or manual check should confirm that showLabel's ez and the HUD rects give the same values at several screen widths as they did before.